ShowSMSContent in the SMS section carries clutter. It aliases the SMS rich text box under a generic local name and computes a message length it never uses. Tidy it so the method reads directly against richTextBox_SMS, with no change to how messages render.

ShowSMSContent copies richTextBox_SMS into a local named richTextBox1, builds a FlowDocument with one Paragraph, and at the end assigns the document through that alias. It also stores szIn_SMS.Length in _i_length. As far as the method body goes, nothing reads _i_length afterwards, because the loop works on _sz_work and _i_length_work. The alias adds nothing either, since it points at the same control as the field. Both locals make a reader wonder whether a different box or an earlier length is involved, so I am dropping them and assigning fld to richTextBox_SMS directly.

I am keeping the existing comment that szIn_SMS must not be null. The null contract still holds, because _sz_work.Length dereferences it, so removing the earlier Length call does not change that behaviour. An empty message still skips the loop and yields an empty paragraph. This is a pure refactor, so any check only needs to confirm that the rendered document, with its emotion icons and text runs, is identical for a plain message, an empty one, and one containing icons.